A scripted Player session cannot address one particular item in a list on screen. List items share a name, so a path to one of them either names more than one object or needs the full path, and the lookup then refuses or takes the first match. Scripts need a way to pick the N-th of several same-named active objects, counted in the order `show` prints them. Without it, tests cannot click or inspect a given list row.

Right now `Find` goes through `EngineHost.AllObjects` and skips inactive objects. It returns the first object whose `PathOf` equals the path exactly. Failing that, it collects the objects whose path ends with "/" plus the path, returns the match if there is only one, and otherwise reports "no such object" or "more than one object ends with". For list rows that share a name, an exact path therefore always gives the first row, and a tail path is ambiguous. I'll accept a `#N` suffix and split it at the last '#', but only when the text after it parses as an int and the '#' is not at position 0. Any other path keeps its old meaning. When N is set, the early exact return is skipped. Exact and tail matches go into one list, taken in iteration order, which I'm assuming is the same order `show` prints. I should confirm that. The lookup then returns the N-th entry, 1-based. If N is past the end, it reports how many were found and returns null.

I chose an index over something like a sibling index or a content filter because it matches what a script writer sees in `show` output. One edge case: `#0` parses to 0 and falls back to plain behaviour with the suffix stripped. A test should cover `#1` and `#2` against a list, plus an out-of-range N with its message.